On the SAT configuration screen, choosing a company does nothing yet. The login token is never swapped for that company's token, and its note series never load, so the series list stays empty. After a company is picked, its series should appear, and a single series should be preselected.

This view model already holds the login data (DadosUsuario with its TokenTemporario), the selected company, a series collection and SerieSelecionada. But no step exists between picking the company and filling the series. ServicoPortalBeltaro offers SelecionarEmpresa(tokenTemporario, idEmpresa), which returns the company's TokenJWT, and ListarSeries(tokenJWT). Both return null when the call fails, and Erro is then true. The printer view model already has a SelecionarEmpresa that only swaps the token. I'll follow that shape, including the "Empresa não informada" message for a null company, and also load the series with the new JWT.

I'll return the SelecionarEmpresaViewModel itself so the screen can tell a refusal (MensagemErro) apart from a null result (service error) and show the error window. On either failure I stop before touching the series. A null series list becomes an empty collection. Because the field _listagemSerie is replaced rather than the property, I need to check that the binding gets notified. Probably the SerieSelecionada setter refreshes bindings, but the case with several series needs a look. Tests should cover: a null company, a service failure leaving the series unchanged, one series being auto-selected, and several series leaving the selection alone.